Several helper methods in the Licensing code use vague local variable names such as `num`, `flag`, `text`, `text2`, `text3`, `arrayList`, `dictionary`, `obj`, `array` and `item2`. This makes them hard to follow: the file-writing helper, the network address selection, the two adapter lookups and the device-name trimming. The comments already say what each value means, but the code does not. I want these locals to have names that say what they hold, so the methods read clearly when they are next maintained. Behaviour, results and exceptions must stay exactly the same.

The methods work today, but their locals carry no meaning. In the file-writing helper, `num` is the handle returned by `CreateFile` and `flag` is the result of `WriteFile`. The handle is closed before that result is checked, and a failure is raised as a `Win32Exception`. In the network address routine, `text2` is a candidate address, `text` is the address chosen so far, `num` is the lowest IPv4 interface index seen so far, and `text3` is the grouped output assigned to `cachedNetworkMac`. The two adapter lookups use `arrayList` for collected device IDs, `dictionary` for values keyed by ID and `obj` for a property value. The device-name code splits on a backslash into `array` and keeps the last element.

The problem is only readability. A reader has to trace each generic name back to where it is assigned to learn what it holds. The comments help, but the names should say it themselves. So I will rename each local to what it represents: `handle` and `written`, `address`, `bestAddress`, `lowestIndex` and `formatted`, `deviceIds`, `valuesById` and `value`, and `parts`.

The code invites larger clean-ups too. I could use a generic list instead of `ArrayList`, build the grouped address with a string builder, wrap the handle in a try/finally, or merge the two nearly identical WMI lookups. I am deliberately leaving all of that out. Each would carry some risk of changing behaviour: the order of iteration, when the handle is closed relative to the error check, or how a repeated ID is resolved. Keeping this to renames only means the change can be reviewed by reading, and nothing observable moves. Renaming `text` in the inner loops of the lookups would add little, so it stays.

The main thing to check is scoping. In the matched-value lookup I am renaming the inner `item2` to `item`. The earlier `foreach` that also uses `item` is a sibling loop that has already ended, not an enclosing one, so the name does not clash. Likewise `address` is declared in two separate loops in the network routine, and those scopes do not overlap either. `value` as a local inside an ordinary method does not shadow anything I can see there, but I will let the compiler confirm. The cached fields (`cachedNetworkMac`, `cachedAdapterIdentifier`, `cachedMatchedValue`, `cachedDeviceName`) keep their names, so callers are unaffected. Since only locals change, nothing outside these methods needs to change.

The behaviours the comments describe have to survive unchanged. The handle is released even when the write fails. A null IPv4 property set excludes an interface, and ties keep the first interface found because the comparison is strictly less. The address is regrouped in pairs, with an odd trailing character dropped. An empty value, or one starting with U+001F, ends the scan for that ID only. Indexer assignment keeps the last non-blank value for a repeated ID.

Tests are mostly regression checks. A build proves there are no scope conflicts. Where the grouping logic can be exercised in isolation, a test should pin down that an even-length address yields `Length / 2` groups with one fewer join, and that an odd-length input drops its final character. For the lookups, a test with a repeated device ID should confirm that the last non-blank value wins. Because every stored result should come out the same as before the renames, comparing outputs on the same machine is a reasonable final check.